A quick style field currently carries two separate pieces of information about its role: its main type, which the field edit form sets, and an independent "is for input" flag that is stored and loaded separately. Nothing keeps them consistent, so a field can be marked as a step input or expected result but not count as an input field, or the other way round. The input flag should always agree with the main type. Separately, the quick style edit form's fields list needs to be able to renumber the fields' order and save it.

Right now QuickStyleField has a settable IsForInput property alongside FieldMainType. It is read from the row's "IsForInput" column when loading, copied from the source in the copy routine, and in the tests it is set to true by hand right after FieldMainType is assigned. Nothing ties the two together. The field edit form sets the main type, so whenever someone edits a field, the flag can easily go stale. The meaning is really derived anyway: a field is entered with the test case exactly when it is a step input or an expected result.

I'll turn IsForInput into a read-only computed property that returns true when FieldMainType is Step_Input or ExpectedResult. Keeping both values and syncing them in the setter would still leave the stored column as a second source of truth, and loading an old row could disagree with its own main type. Deriving it removes that risk. So I drop the assignment from the copy routine and stop reading "IsForInput" from the row. Whether the store routine or the table schema still references that column needs a look. Any other callers that assign IsForInput will stop compiling and have to be updated. The two test fixtures that set it to true can simply drop that line, because their main types are already Step_Input or ExpectedResult.

For the fields list's renumbering, the class will implement IOrderPosition from ZetaAsync. It already has a public OrderPosition with getter and setter. I'll implement StoreOrderPosition explicitly and have it call Store(), so the whole field is persisted, ignoring the store information argument. This is simpler than writing only the one column, and it matches how the rest of the class saves itself.

Tests should check that IsForInput is true for Step_Input and ExpectedResult and false for the other main types. They should also check that it follows when FieldMainType changes, and that a copied or reloaded field reports the same value as one derived from its main type. Renumbering through the interface should persist the new OrderPosition.